Checking the required IDs of a building application throws a null reference exception when its linked Application or ApplicationType record is missing entirely, rather than a null record. It should instead report the usual required-field error for that component, so validation results stay usable.

In the required-ID check, the code reads Application.IsNullRec and ApplicationType.IsNullRec directly to decide whether to add the nested result and the "Component_ErrorRequired" error. That covers a null-record object, a null APKEY or APBLDGDEFNKEY, and a failed nested check. It does not cover the property itself being null, and then the IsNullRec access throws. The lines just before the ApplicationType test only call CheckRequiredIDs inside some guard, probably one that already tolerates a missing object, so the crash happens at the condition itself.

The smallest fix is to put a null check in front of each IsNullRec test, so a missing reference counts as a missing required component. I'd rather not substitute a null-record object in the getters, because that could change behaviour in other places. The nested result stays at its default when nothing was checked, so adding it remains harmless, but I should confirm that. A test should set each reference to null and expect the error results with no exception.